When no printer is chosen, printing on systems that use lp hands it an empty destination instead of omitting it. The job fails or goes nowhere, when it should go to the system's default printer. Users without a configured printer need printing to just work.

Right now the method that builds the lp invocation always adds "-d", then adds printerName ?? "". A null printer name therefore turns into an empty destination argument. The comment even says so. lp treats "-d" with an empty value as a named destination, not as "use the default". So a user who never picked a printer gets a failed or misrouted job. Substituting some other placeholder would not help, because lp only falls back to its default destination when -d is absent.

The fix is to add "-d" and the name only when printerName is not null, then always add filePath. The comment about null should be reworded to match. ArgumentList still handles spaces in names and paths, so nothing else in the argument handling changes. One edge case to decide: an empty but non-null string would still be passed as "-d" "". I am not changing that behavior here, though callers that might pass an empty string probably deserve a look. A test should build the ProcessStartInfo and pin two things. With a null name, ArgumentList contains only the file path. With a name containing spaces, ArgumentList is exactly "-d", that name, and the path.